Unity won't reliably treat `ActionElement` and `CandyCounter` as attachable components. Each one sits in a script file named after a different class. I want both to be addable to GameObjects in the editor and to keep their serialized fields, with no change to how they behave.

Right now `ActionElement` is declared at the top of the file that holds the single-instance key-sequence class. `CandyCounter` is declared under `Candy` in that class's file. Unity ties a MonoBehaviour to its script asset by file name, so a second MonoBehaviour in someone else's file probably can't be picked in the Add Component menu or referenced as a script. Only the class whose name matches the file works. I'll give each class a file of its own whose name matches it.

I'll move the bodies over unchanged. That keeps fail-over-complete colour priority, the first-instance-wins `Awake`, counting past `targetAmount`, and the log message. The `TMPro` using goes with each class. I still need to check that nothing left in the sequence file or in `Candy` uses TMPro. A new script file gets a new asset GUID. That means any existing scene or prefab references to these components probably need checking and reassigning.

To test, I'll add both components in the editor and confirm that:
- the colour still eases to `failColor` once `Fail` is called, even after `Complete`;
- the counter text reads "current / target".